On the student data page, table cells whose text contains characters such as <, > or & are shown as markup instead of as the literal text the user entered, which can break the table layout, the hover title and the pop-up detail view. Every cell should show exactly its stored text. Separately, the add button's float is not applied when it is shown.

When building the table body, the loop puts the raw text of each cell outside the 角色 and 编号 columns from newData.Rows[l][i] into three places: the td's title attribute (where the only change is turning an apostrophe into ‘), the clickable span via cellValue, and the highslide-maincontent div that the pop-up shows. Nothing is escaped, so any markup-like content is parsed by the browser. I will run Server.HtmlEncode over the value at each of the three spots, encoding cellValue just as it is used, so any shortening done earlier still works on plain text and never cuts through an entity. In the title I encode first and then apply the apostrophe replacement. Depending on the framework version, HtmlEncode may already turn ' into an entity, which would leave the replacement with nothing to do; either way the attribute stays intact. The column name used in the headingText script string is left unchanged here.

While in the file, the addBtn style string is missing the semicolon between display:block and float:left, so the float is not applied; I will add it to match Button1. A test should check that cells holding text like <b>x</b>, a&b and O'Neil appear literally in the span, the title and the pop-up.